The Exchange calendar timeline shows timed events that lie entirely outside the requested day or range, apparently because the fetch returns them anyway. Only events that overlap the range should become activities, so that days show only meetings that actually fall on them.

In the loop over calendarItems, the only filter today is for all-day events: an all-day item is skipped unless its local start equals from.GetShiftedTime(dayStartShift). Timed items are never checked against from and to. Any timed item the server returns becomes an activity, including one that ends exactly at from or starts exactly at to. With a day start shift, the server's idea of a day can differ from ours, so it probably hands back neighbouring items too.

I'll add a second skip condition for non-all-day items: skip when the local start is at or after to, or the local end is at or before from. Both bounds are exclusive, so an item that only touches the range is dropped. That matches the overlap rule in the new Office365 CalendarItemService.GetTimes. I'm not clipping start and end here, only filtering. A test should pin down both exclusive edges, an item that straddles from, and all-day handling staying as it is.